In the send-to-PC action, file names from the request are checked against the PC root folder in two separate passes, one for plain files and one for the programs inside multi-program entries. I want every target name validated in a single pass, in request order.

Right now the action calls EnsureNamesWithinRoot twice with the same root and pcPath. The first call covers entries in sendFilesInfo whose type is not NCFileType.MultiProgram. The second covers the programFiles of the multi-program entries. The combined set of names is the same, but the logic is split. Anyone changing one filter has to remember the other, and the names reach the helper in two groups instead of in the order the user sent them. I'll flatten once with SelectMany: a multi-program entry expands to its programFiles, any other entry becomes a one-item List<NCFileInfo>, and then I project to name.

This only compiles if programFiles and the wrapped entry share a type. I need to check that programFiles is a List<NCFileInfo>, or else adjust the wrapper. A null programFiles on a multi-program entry would throw in both the old and new code, so that behavior doesn't change. One visible difference: if the helper stops at the first bad name, the name it reports may change when several are bad. A test should send a mix of plain and multi-program entries with a bad name in each kind and confirm that both are rejected.